The example's "Info" lines garble non-ASCII characters in a tune's header texts. A name such as "Søren Jürgen" does not print correctly. These header texts are Latin-1, and the example should print them faithfully so accented titles, authors and release strings read as intended.

Today the loop over the info strings gets a pointer from Module1.cva on each std.az entry, which sits at 24-byte steps from infoStrings[0], and hands it straight to new string. That constructor reads the bytes as a null-terminated string in the system's default code page, not as Latin-1. So any byte above 0x7F depends on the machine and comes out wrong, and the header stores those texts as Latin-1. I am keeping the same pointer but decoding with Encoding.GetEncoding(28591), passing an explicit length. I read the length as an int at offset 16 of the std.az object, which is probably its stored size, rather than scanning for a terminator. I also want a comment saying the texts are Latin-1, so a reader knows why this exact encoding is used.

The test should build a PSID tune with Latin-1 "Søren Jürgen" written at 0x36. It should run the example's Main by reflection with the console redirected, then check that the output contains "Info 2:    Søren Jürgen" followed by a newline. That test needs extra usings for System.IO and System.Reflection.